The test helpers are split across separate classes. Reflection field setters and getters sit in `SceneKit`, and the wait-until pump sits in `Loopback`. Tests therefore reach into two places for what is really one small toolkit. The test code should use a single helper for all of these, so that fixtures read the same everywhere and the helpers are easy to find.

Right now this fixture wires the prefabs that the lists copy by calling `SceneKit.Set`. It assigns two `Baccarat_GameLobbyTabView` prefabs to `tableListColumn` on `Landscape_MoreTableView` and a `Landscape_PlayerListView` prefab to `sidePlayer` on `Landscape_PlayerListManager`, then calls `kit.Start()`. Other fixtures mix `SceneKit.Set`/`SceneKit.Get` with `Loopback.Pump`. I'm merging these into one `TestKit` helper, so every call site moves to it. This one only needs its two setter calls renamed, with the same field names and the same values.

The calls keep their target, field name and value. I'm not changing what gets wired, only the helper that does the reflection. Elsewhere the getter becomes generic, `TestKit.Get<object>`, so callers that cast or compare against null need to keep working. After the change no reference to `SceneKit` or `Loopback` should remain in the tests, and that probably needs a project-wide search. The existing tests are the check. This fixture's lists still have to pick up their prefabs, and the other suites still have to pump to the same conditions.